The geometry drawn from direction vector v1 is wrong in two cases. When v1 points straight along the Y axis, the azimuth cosine divides zero by zero and the vertices become NaN. When v1 has a negative X component, the shape ends up mirrored. It should orient correctly for any direction.

Right now cost1 is taken from v1.Y over the vector length and cost2 from v1.Z over the length of v1's projection onto the XZ plane. Both sines are then recovered as the square root of one minus the squared cosine. That has two problems. First, if v1 is parallel to Y, the projection length is zero, so cost2 is 0/0 and every vertex built from v2 turns into NaN. Second, the square root always gives a non-negative sint2, so the sign of v1.X is lost and any direction with negative X is reflected to positive X.

I'll compute the projection length h once. When h is positive, I take cost2 = v1.Z / h and sint2 = v1.X / h, which keeps the sign of X. When h is zero, I fall back to cost2 = 1 and sint2 = 0. The azimuth is arbitrary at the pole, so any consistent value works. sint1 can stay a square root because it is never negative for a polar angle.

Tests should cover three cases. A v1 along +Y and along −Y should give finite vertices. A v1 with negative X should give a v2 whose X component is negative.